When a parent job's progress is computed and one child job has a ProgressMax of zero, the percentage can come out as infinity and gets shown or stored as such. Any such child should give a progress of 0 instead, just as the NaN case already does.

Right now each child adds (Progress / ProgressMax) * 100 to temp, computed in double. With ProgressMax at zero that term is NaN when Progress is also zero, and positive or negative infinity otherwise. Infinity carries through the sum, the division by cnt * 100 and Math.Round. The guard afterwards only tests Double.IsNaN, so an infinite result slips through even though the NaN case is already reset to 0. The simplest fix, and the one the existing guard points to, is to add Double.IsInfinity to the same check. I could skip children with ProgressMax zero in the loop, but that changes what cnt means and how the average is weighted. Mapping the non-finite result to 0 keeps the current behaviour for NaN.

Edge cases: infinity plus negative infinity already gives NaN, so one check catches every non-finite outcome. I also need to update the comment in the loop. A test should check that a parent with one child whose ProgressMax is zero and Progress is nonzero reports 0, not infinity.